Several scripted components misbehave in edge cases. A flow trigger whose object list has an empty (null) first slot ignores the whole list, even though later slots hold real objects. A selector that matches nothing, such as a layer with no objects on it, can throw an exception instead of doing nothing. A velcro surface keeps its joint after the stuck object is destroyed. A camera-facing plane does not end up facing the camera. The effects singleton logs errors when no render texture has been set, which OnGUI allows. Each of these should now work quietly, and tests should cover them.

In FlowTrigger, when intypeSelector is LIST, the incoming list is only turned into GameObjects if in_objlist[0] is not null. Later the code returns early when _gameObjects_[0] is null. Both checks treat the first slot as if it stood for the whole array. A list like { null, someGame } is dropped entirely. An empty array, which a LAYER selector pointing at an unused layer such as 31 probably produces, makes _gameObjects_[0] throw an index exception instead of returning. So I am changing the guards to check length, not the first element. The null entries then have to be handled inside the loop over _gameObjects_. I still need to confirm that the loop and the conversion step skip nulls instead of dereferencing them, because dropping the first-slot check moves the null case there.

I could have kept the [0] checks and added a length test beside them. But that would still throw away lists with a leading null, and that is the bug. Checking per element is the only approach that matches what a designer means by leaving a slot empty in the inspector.

In the test I add a FlowComponent "none" on layer 31 with no objects, to exercise the empty selection. I also add a catcher FlowDynamicTrigger at 30,0 running DestroyBlockTrigger. Its in_objlist holds only "ball", and its objlist has a null first entry followed by a mission totem. Moving "rock" onto it must leave the rock alone, because it is not in the input list. Moving "ball" onto it must destroy the ball. The log must contain no "Exception", which covers both the layer case and the null slot.

The other fixes live in other files and still need a look there. For velcro, the existing test only checks that childCount drops to 0 after the crate is destroyed. I want it to also assert that no FixedJoint is left on the velcro object, since a stale joint with no connected body is the leak. For the plane, the test already checks that it rotated. Now I also require its transform.up to point along the normalized (-3, -3, -20) toward the camera, with a dot product above 0.99. That pins the actual orientation, not just the fact that it changed.

For the effects singleton, I reset the engine and build just a main-tagged camera and a TotemEffectsSingleton with no render texture assigned. I run 103 frames and require ReadyToExit to be true and no "Error" in the log. This makes sure the code paths that use renderedTexture tolerate it being unset, as OnGUI does.